The test that reads a message twice checks the recipient's user and opened date through a roundabout query. It builds a reference tuple inside the query and then converts it. The check should compare the single recipient's user ID and opened date plainly, so the test is easier to read and less brittle.

Right now the test captures the first `OpenedDate` and sends a second `ReadMessageCommand`. It then asserts by projecting `MessageRecipients` into `new Tuple<Guid, DateTime?>` inside the query, calling `Single()`, and converting the result with `ToValueTuple()` to compare against `(m_Me, _First)`. Constructing a reference `Tuple` inside a database query depends on the provider being able to translate or client-evaluate that constructor, so it is probably fragile. It is also hard to read for what it checks: that the one recipient still has my user ID and the original opened date.

I'll load the recipient with `m_Host.Db().MessageRecipients.Single()` after the second read and compare `(m_Me, _First)` with a value tuple built from `_Recipient.UserID` and `_Recipient.OpenedDate`. Calling `Single()` still fails the test if there isn't exactly one recipient row. The `Assert.NotNull(_First)` check and the not-found case for an unknown message ID stay as they are. The test keeps pinning down that reading a message again does not change its opened date.